In the 4K full-screen view, clicking a cell in the twenty-five-cell layout does nothing. The cell is not selected, nothing is mapped to the full layout, no alarm stop runs and no message goes out. Clicks in this layout should select the correct cell, as they do in the other layouts.

In areaSelect, the guard skips all the real work whenever AreaMode is TwentyFiveMode. That covers the childAreaNoToFullAreaNo mapping, the alarm stop and the message. Only the DisposeDataMode toggle and the pop-up reordering still run. So a click in the twenty-five-cell layout never changes SelectAreaNo or ProcNumber. The case the guard really needs to catch is nullMode. With no area mode set there is no layout to map the click against, so sending nothing is correct there. I'm changing the condition to exclude nullMode and keeping the rest of the flow as it is. This probably depends on childAreaNoToFullAreaNo already handling TwentyFiveMode. It seems to use an offset of 3 for the second sub-layout, but that needs a look before I rely on it.

The test builds FullScreenForm_4K without running its constructor, because the constructor opens shared memory through kernel32. Besides AreaMode, SelectAreaNo and ProcNumber, it sets only _cu950ControllerEventManager and _screenComponent. It then calls areaSelect(1, 9) in TwentyFiveMode and checks that SelectAreaNo becomes 12 and ProcNumber becomes 1.